The billing URL properties in GameService.Core (UrlDeduct, UrlUserActiveTelco, UrlUserGetBalance and the card-type getter above them) refer to their settings as GameService.Core.Config.GraphApiUrl and GameService.Core.Config.ClientId. The class already sits in that namespace, so the full qualification is noise and makes the lines hard to scan. They should read plainly. The URLs they build must stay exactly as they are. This is part of a wider tidy-up of redundant code across the project.

Each of these static getters joins Config.GraphApiUrl to a formatted path carrying api_key={0} and lang={1}. ClientId fills the first slot and the fixed string "vi" fills the second. Every reference to Config is written as GameService.Core.Config, even though the class is declared inside namespace GameService.Core. The qualification adds nothing, and it buries the only part that differs between the properties, the aspx path.

I will shorten each reference to Config.GraphApiUrl and Config.ClientId and leave the format strings, paths and "vi" argument alone. I could pull the repeated base-plus-query into a shared helper instead. That would change structure in a pass that is meant only to remove noise, so I am leaving it for later. The one edge case is name lookup. If another type named Config is reachable from this class, for example a nested member or something pulled in by a using directive, the short name could bind to it. I still need to check the rest of the file and its usings before I rely on the short form. The comments about the trailing "/" on GraphApiUrl and the unencoded ClientId still hold, so they stay.

Nothing else depends on how these references are spelled. The sibling cleanups elsewhere in this pass are independent. A test should pin down the full string from each property for given GraphApiUrl and ClientId values, so that the URLs are shown to be unchanged.